Hovering over or labelling a UV segment whose underlying surface segment is not set makes the figure code throw a null reference exception. This happens both when the coordinate text is built and when the tooltip is assembled. Such segments should display without crashing, falling back to whatever text is still available.

When the coordinate text is built, the code takes the panel from the parent in one of two ways. It uses a GeneralPanel directly, or it reaches through an IGrUVSegment to its Segment and then to ParentPanel. The null-conditional only guards the cast result, not Segment. So a UV segment with no Segment dereferences null instead of falling through to the trackable-curve branch or to bare millimetre values. The bilge-radius tooltip branch has the same issue: it reads UVsegment.Segment.FunctionType.Value directly.

The smallest fix is to make Segment null-conditional in both places. In the coordinate text, a null Segment then gives a null panel and the existing fallbacks run. In the tooltip, a null Segment makes the comparison with EnumSurfaceFunctionType.BILGE false, and because the && short-circuits, the later Segment.ParentPanel call is never reached. I am not guarding ParentPanel itself, since I am not sure it can be null. That still needs a look. Tests should cover a GrUVSegmentBezier with a null Segment, checking that the coordinate text falls back and that the tooltip is built without the suggested-radius line.